The menu view model builds and replaces its menu rows from inside background Task.Run blocks. When that happens during startup or after the push token is resent, the list is changed off the UI thread. This can crash or leave the menu out of sync. Menu item setup and the My Purchases group replacement should happen on the main thread.

There are two places where background work touches the menu's items. In one, a Task.Run resends the push token and then awaits ReplaceMyPurchasesGroup directly. In the other, a Task.Run awaits SetupItems before it calls CheckInGameMatch and subscribes to UserChangedMessage. Both methods probably change the collection the menu view is bound to. Because they run on a thread-pool thread, the binding sees collection changes from a non-UI thread, which platform list adapters usually reject.

I'll keep each Task.Run, since the token resend and the later subscription can stay off the UI thread. Only the two item-building calls get passed to InvokeOnMainThreadAsync, and I await them so the order stays the same. That matters because the comment says the match-day order sorts the rows SetupItems builds. Moving the whole block to the main thread would also put the network work there, so I won't do that. I still need to check that CheckInGameMatch itself hands its UI changes to the main thread. A test should assert that the collection changes happen on the main-thread dispatcher and that SetupItems finishes before CheckInGameMatch runs.